Stopping the token refresh loop in CallRefreshTokenService takes far too long. A cancellation request is only honoured after the full 90-minute wait and another refresh have run. Stopping should end the wait right away, and no refresh should run once a stop has been requested.

CallRefreshTokenService runs a loop inside Task.Run. Each pass calls token.ThrowIfCancellationRequested(), then awaits Task.Delay for 90 minutes, then awaits refreshAccessToken(). Because the token is checked only at the top of the loop, a cancel that arrives during the delay is seen only after the delay has ended and refreshAccessToken has run. The cause is that the delay never sees the token. Passing the token to Task.Delay makes the wait end as soon as cancellation is requested. The delay then throws (a TaskCanceledException, which derives from OperationCanceledException), so the refresh after it is skipped.

I keep the check at the top of the loop because it still covers a cancel that lands while a refresh is running. It also covers a token that is already cancelled. refreshAccessToken takes no token, so a refresh that has already started still runs to completion. The comment needs rewording to describe the new behaviour. Callers should probably be checked to confirm they handle OperationCanceledException and not only its exact type.

A test should cancel in the middle of the delay. It should then check that the task faults or cancels promptly and that refreshAccessToken is not called.